When a price line's currency flag is edited, the update does not locate the stored row. The original-key column for PrecioOm is sent with the new value, not the pre-edit one. Other key columns use the old value. PrecioOm should behave the same way, so the edit is saved.

On the PrecioOm property there are two DatabaseColumnAttribute mappings. One is "precioOm" with CRUD = 7. The other is "precioOmOri", marked IsPk with CRUD = 12 and GetObjectOld = false. The comment on it even says it differs from the other key columns. With GetObjectOld off, the "Ori" parameter probably gets the current, edited flag. Once the flag changes, the WHERE-side key no longer matches the stored row, so the update misses. I'll set GetObjectOld = true so the row is found by its pre-edit flag, and reword the comment to say it now matches the other keys. I won't touch the CRUD values or the plain "precioOm" mapping.

Elsewhere, the price key object's Pk_Precio_Om is mapped to "Desde" rather than "PrecioOm". It needs the same name so the key matches the line. A test should check that the "precioOmOri" mapping on PrecioRenglonBO reports GetObjectOld as true. It should also check that the key's column name is "PrecioOm".